The preset-role names that the programming-model mock objects in ProjectSyncManager use no longer agree. This file refers to OnLevelPreset, OffLevelPreset and DoubleTapPreset. Other models use Level, Press, PressOff and Undefined. So the sync code cannot build against one PresetMockObjectType. I want every model to name the press (on), press-off and double-tap roles, and the no-match case, the same way, with no change to how presets are matched, cleared or created. That would let the project build again and let a shared default for preset lookup serve all models.

This mock object sorts a preset id into a role. GetPresetType checks both the new and old values of OnPresetID, OffPresetID and DoubleTapPresetID, and returns OnLevelPreset, OffLevelPreset or DoubleTapPreset. ClearChildPreset switches on those same members to empty OnLevelPresetContainer, OffLevelPresetContainer or DoubleTapPresetContainer. Its comment already assumes a None value that matches no case. The removal path compares against DoubleTapPreset so that a local double-tap preset is dropped by turning off AllowDoubleTap instead of being deleted. The add path calls AddNewLocalPresetForPresetType with DoubleTapPreset. The problem is the names, not the logic. The toggle model uses Level and Undefined, and another model uses Press and PressOff. These names disagree with each other and with this file, so they cannot all be members of the one enum.

I'm settling on a single vocabulary: OnPreset, OffPreset, DoubleTap and None. These are the names the base class can use in a virtual GetPresetType that looks at PressPreset, PressOffPreset and DoubleTapPreset. I could instead keep the old names as aliases on the enum, but that leaves two spellings for each role. A switch that listed both would then have duplicate case labels and fail to compile. So every use here moves to the new names, and the matching logic is left exactly as it is. I'll also drop the BusinessRuleFramework using. This file probably doesn't need it, but I still need to check that nothing in it resolves through that namespace.

The other models and the enum declaration have to change along with this file. That covers the toggle's GetPresetType (Level and Undefined become OnPreset and None), the press-naming switch (Press and PressOff become OnPreset and OffPreset), and every AddNewLocalPresetForPresetType caller. I should also check that AddNewLocalPresetForPresetType on the domain side takes the renamed members and still maps DoubleTap to a double-tap preset. Note that the add path here always creates a double-tap preset, whatever slot was asked for. That is existing behaviour and stays as it is.

Tests should fix the mapping in place. An id equal to either the old or the new OnPresetID should give OnPreset, the off ids should give OffPreset, and the double-tap ids should give DoubleTap when DoubleTapPresetID is set. Any other id, or a double-tap id when DoubleTapPresetID is null, should fall through to whatever default the method starts with. ClearChildPreset should clear only the matching container and leave all three untouched for None. The double-tap removal path should still turn off AllowDoubleTap and keep the preset.